The web event mapping decides the connectivity label by comparing the event's StatusId with SourceType members. This no longer fits the renamed and consolidated enums in Core. The label should be decided against the ConnectivityType values themselves, so the mapping stays consistent and still builds.

Right now, when an event is not transparent with StatusId zero, ConnectivityType is set by comparing p_eventData.StatusId against (int)SourceType.Source and (int)SourceType.Command. The description it returns comes from Elleza.IXRORIO.Core.ConnectivityType.Source, Command or Rest. So the comparison uses one enum and the label uses another. Other Core code is moving off older enum names: StatusList.Close becomes Closed, and WooAction becomes StatusActionTypes. SourceType is probably being folded away the same way. I plan to compare against the casts of Elleza.IXRORIO.Core.ConnectivityType.Source and Command directly, which makes the comparison and the label come from one enum.

This is only correct if the integer values of ConnectivityType.Source and Command match the status ids the events carry. I still need to check that against the old SourceType values. Anything that is neither still falls through to Rest. The transparent, zero-status case stays empty. A test should feed StatusIds matching Source, Command and some other value, plus the transparent/zero pair, and check each resulting description.